The UI object configures its MySql connection inline from the BRIMEREL_DB_* environment variables, so any other place needing the same database setup would have to duplicate that logic. The overrides should live in one shared place so they stay consistent.

Right now UIObject adds a MySql component and, one field at a time, overrides Host, Port, User, Password and Database from the BRIMEREL_DB_HOST, _PORT, _USER, _PASSWORD and _NAME environment variables. Each field falls back to the component's existing value when its variable is null. Port goes through int.Parse on either the variable or the current port turned into a string. This works, but it is local to UIObject. If another menu object needs a database connection, the block would be copied and the copies would drift. So I want UIObject to hand the freshly added component to a single settings routine and keep only the object creation itself.

I am keeping the behaviour identical, and the existing project code does not suggest another approach. The routine probably lives alongside UIObject in this file and needs a look to confirm its signature takes the component. Some details must carry over unchanged. An empty-string variable still counts as set, because ?? only checks for null. A non-numeric port still makes int.Parse throw. A test should check two cases: with the variables unset the component keeps its defaults, and with all five set each field picks them up, including the parsed port.